The total-ranking tab strip on the ranking screen exists but is empty, so players can't pick between their own standing and the top of the leaderboard. Give it two toggle buttons, "my rank" and "top rank", that switch between those views.

Right now tabTotalRank is built with its layout and a rect wide enough for two buttons (gap * 1 + 148), but nothing is ever added to it. The stage tab does the same job properly by creating toggle buttons and adding them. So the cause is that the total-rank tab never got its buttons. I'll follow the same pattern as tabStagePage. That means two NGToggleButtons using the "Rank/bttn-myrank-a/b" and "Rank/bttn-toprank-a/b" textures, the second placed one gap to the right, each with a 41-high draw rect and a taller touch rect offset upward. They get wired to ClickedMyRankButton and ClickedTopRankButton.

Those two handlers have to exist in GUIRank. They probably request or switch the displayed list the way the stage handlers do. I still need to check how that interacts with RetryGetRank, which MainGUI calls when entering RANK mode. A test should confirm that the tab holds exactly two buttons and that clicking each one fires the matching handler. It should also confirm the toggle state is exclusive within the tab.